Several Unity scripts fail to compile because their for loops declare the counter and a cached length together using `var`, which C# rejects. The project needs to build again so the coin counter, fades, scroll views and stage lists work, with loop behaviour unchanged.

The loops in this component, such as building the "0" format string from `numbers.Length`, resetting colours to opaque, and fading `img` and every digit by 0.3 per step, use `var i = 0, len = numbers.Length` or `var i = 0, c = numbers.Length`. C# does not allow an implicitly typed declaration with more than one declarator, so each of these lines is a compile error. The other components follow the same pattern: the scroll view manager, the rank display, the number list and the stage item list. Every counter and bound there is an `int`, coming from `Length` or `childCount`, so declaring them explicitly as `int` keeps the meaning exactly.

I could instead drop the cached length and compare against `numbers.Length` directly. But keeping the two-variable form changes only the declaration and leaves each loop body untouched. I am also searching the remaining scripts for the same `var` pattern, because one missed loop still breaks the build. The test that matters is that the project compiles. The digit display, the fade loop and the selection counts should then behave as before.